When the coil shape is drawn at a non-zero rotation angle (Góc_Quay), only the core rectangle turns. The wire turns are still drawn straight, so they no longer sit on the rotated core. The same happens when the shape is filled and the turns are drawn again on top. Separately, drawing the shape with a small positive height below 10 hangs the program. The turns should rotate together with the core in every case. A very short shape should draw without turns instead of freezing, so users can rotate and resize it freely.

Right now the drawing routine computes a turn step of (Y1 - Y) / 10 and loops from one step down until it is two steps short of the bottom. Each pass draws a four-point curve with g.DrawCurve, going from the left edge at Y+j to the right edge one step lower. After the loop it adds the core rectangle to the GraphicsPath gp. It builds a Matrix m that rotates by Góc_Quay about the zoomed centre of the box, and applies it with gp.Transform(m). When Tô_Màu is set, it fills gp and then runs the same turn loop again so the fill does not cover the turns. Both loops hand raw screen points straight to DrawCurve, and neither goes through m.

That is why the turns fall out of line. Only the path is rotated, so at any angle other than zero the core swings around its centre while the turns stay horizontal. The hang is separate and comes from integer division. For a height from 1 to 9 the step is 0, so j starts at 0. The bound (Y1 - Y) - 0 is positive, so j < bound stays true forever and j never moves. Heights of zero or less happen to skip the loop, but small positive heights lock up drawing.

My fix is to build m before the first loop. In both loops I put the four curve points into an array, rotate it in place with m.TransformPoints, and then draw it. I also add the guard (Y1 - Y) / 10 > 0 to both loop conditions, so a zero step draws no turns at all. The core keeps its current handling: the rectangle is added to gp and gp.Transform(m) still runs afterwards.

I weighed other options. Setting g.Transform to m would rotate everything drawn afterwards, and I would have to save and restore the graphics state around every call. Any other code that shares g would be exposed to that. I could also collect the curves into their own GraphicsPath and transform it. That works, but it changes how the turns are stroked, and the two-pass fill ordering would need reworking. Transforming each point array is the smallest change and matches how gp is already rotated. The two loops stay as duplicates. Merging them is tempting but is not what this task is about.

On edge cases, a rotation of zero should leave the output the same as before, apart from any rounding that TransformPoints on integer Points may add. Rotation happens after the zoom and the dx/dy offset are applied. That matches the pivot, which is also given in zoomed, offset coordinates, so turns and core should stay lined up at any zoom. Heights from 1 to 9 now draw only the core. Negative heights give a step of zero or less, the guard blocks them, and they draw no turns as before. The fill pass uses the same rotated points, so the turns drawn on top of the fill line up with the ones drawn first.

A test should draw the default box at the origin with no offset, zoom 1 and a 90-degree angle. It should check that the first curve's endpoints are the unrotated ones rotated about (25, 75), which agrees with the rotated core rectangle. It should confirm that a height of 5 returns without hanging and draws no curves. It should also check that an angle of 0 still gives seven turns for a height of 150, drawn with and without Tô_Màu.